The chart view model does not compile against the Models project. It refers to ChartType members named None, Line and Column, but the model's ChartType enum appears to use other member names. The second axis and second series must build again, with the same behaviour as before: a line or column series, or no second axis when the chart type is "none".

UseAxis2 compares ChartType2 with Models.ViewParts.ChartType.None and requires a bound column for DependentValuePath2BindSetting. Two Select Case blocks then switch on Line and Column. The first creates a LineSeries or ColumnSeries. The second sets DependentRangeAxis through the concrete type. The enum seems to name its members なし, 線グラフ and 棒グラフ, so these references do not resolve. Other files have the same kind of mismatch, such as RotateAnimationTypes and ViewPartsTypes, so this looks like one naming pass across the view models and not a bug in this file alone. I point the references at the enum's real member names and leave the enum as it is. Renaming the enum could change names that are shown to users or saved elsewhere, so that needs a separate look before anyone tries it.

The logic itself stays the same. UseAxis2 still needs both conditions. Only the line and column types get a series. Any other type still reaches the Case Else that throws NotSupportedException. The two switches must stay consistent with each other. Otherwise a series could be created and never get its axis.

A test should pin three things. UseAxis2 is false when the type is なし or when there is no bound column. 線グラフ gives a LineSeries and 棒グラフ gives a ColumnSeries, each with ys2 as its DependentRangeAxis. The English wording in the comments (None, Line, Column) can stay as a description of the meaning.